When the Whisper engine's VAD detects speech, the segment it hands to Whisper contains the speech-triggering window twice, and the reported start timestamp is shifted earlier by one window. Each segment should hold its pre-speech padding and speech once, with timestamps matching that audio.

When VAD flips to speech, the code clears `buffer`, copies in `pre`, then appends `windowBuffer`. It sets `segmentStartSample` to `totalFrames - WindowSize - pre.Count`. By this point, though, `pre` already ends with the current window. So the triggering window is doubled in the audio sent to Whisper. The start sample is also pulled back by one extra window, which would be correct only if `pre` excluded the window. The fix I'm choosing is to drop the extra `AddRange(windowBuffer)` and compute the start as `totalFrames - pre.Count`. I could instead stop adding the window to `pre` before this check, but `pre` is probably relied on elsewhere as the rolling padding, so I'd rather leave it alone. I'll reword the comment to say the padding already ends with this window.

A test should drive `DetectSegmentsAsync` directly, without a ggml model, on one second of silence followed by a tone. It should assert that the segment samples contain the padding and the speech exactly once, and that the start sample lines up with the buffer's first sample.